The error-logging helper in the box connector class is spelled "LogOutputErorr", with a transposed "r" and "o". The misspelling is confusing to read and easy to mistype, and it makes the method hard to find when searching for error logging. It should carry the correct name, and every caller in the class should keep working.

In this class, error logging runs through a protected internal method named LogOutputErorr(int bindex, Exception ex). It builds a log message, starting from makeLogLine(bindex), and returns it. Several catch blocks call it: one passes boxIndex, two pass -1, and one passes this._boxIndex while discarding the result. The only problem is the typo in the name. The method's body and behaviour are fine. I will rename the declaration to LogOutputError and update each call site in the class. The arguments stay as they are, and callers that assign the result to logMessage keep doing so.

I considered keeping the old name as an [Obsolete] forwarder. Because the method is protected internal, subclasses or other code in the same assembly could call it, and that still needs a look across the project. If a search finds no outside callers, a plain rename is cleaner than keeping a misspelled alias around. Logging behaviour does not change, so there is nothing new to test. A successful build is enough to confirm that no reference to the old name is left.